Several methods in the mailbox helper class name their PowerShell command variable `commandEnableMailbox`, even when the cmdlet is Enable-MailUser, Enable-MailContact, enable-DistributionGroup, Get-EmailAddressPolicy or Update-EmailAddressPolicy. The policy-update loop also uses a local called `Count` and a property holder called `pinfo1`. Readers keep assuming a mailbox is being enabled when it isn't, and the loop is harder to follow than it should be. Please give these locals names that match what they hold. Behaviour, cmdlets, parameters and logging must stay exactly as they are.

Right now each of these methods builds a `Command` for a different Exchange cmdlet and stores it in a local named `commandEnableMailbox`. The mail user, mail contact and distribution group methods add Identity, Alias, DomainController and, where it applies, ExternalEmailAddress, then pass the command to `pipelineInvoke`. The policy methods do the same for Get-EmailAddressPolicy and for Update-EmailAddressPolicy with an Identity. The name probably started in a mailbox method and was copied into the others. Now it misdescribes every one of these cmdlets, and that is the whole problem: the code does what it should, but it reads as something else.

I'll use one neutral name, `comm`, in every method instead of a different descriptive name per method. Each method creates exactly one command, builds it, and passes it straight on, so the variable's scope is a few lines and the cmdlet string sits right beside the declaration. Names like `enableMailUserCommand` would only repeat that string, and they would drift again the next time someone copies a method. A short generic name that is the same everywhere is also easier to scan when comparing the methods side by side.

The email address policy loop has two more names worth fixing. The local `Count` holds `psObjects.Count`. It reads like a property, and it leaves the loop condition `i < Count` ambiguous at a glance, so I'll call it `policyCount`. `pinfo1` holds the Priority property and sits next to `pinfo`, which holds Name. The numeric suffix says nothing about which is which, so I'll rename it `priorityInfo` and leave `pinfo` alone, since that block is otherwise untouched. The comment above the loop says "Count throws" when psObjects is null. Once the local is renamed that phrase is unclear, so I'll reword it to say that reading psObjects' Count throws. That keeps the comment accurate about what happens without pointing at a variable that no longer exists.

This is a naming pass only. I keep the order of operations, the parameter names and values, and the log messages exactly as they are. The Enable-MailUser method still passes `errorList` to `pipelineInvoke` and folds any errors into `error`. The contact and group methods still call the single-argument overload. The policy loop still compares priorities as strings against `(i + 1).ToString()` and still depends on the surrounding try/catch if psObjects is null. Anything I would want to change about those belongs in its own change, where it can be reviewed as a change in behaviour.

Each renamed local is declared and used inside a single try block, so nothing outside these methods should refer to them. The edit stays inside the method bodies, and no signatures, fields or callers change. I do need to catch every use in each method, because a missed `commandEnableMailbox` would stop the build. A full rebuild after the edit is the quick check, and a search for the old names confirms that none are left.

Since nothing should change, tests should pin down that the same command is sent. If the project can fake or intercept `pipelineInvoke`, it is worth asserting for each method that the cmdlet name and the full set of parameter names and values are what they were before. For the policy update, the same fake policy list should give the same sequence of Update-EmailAddressPolicy identities. Existing tests, if there are any, should pass without being edited.